The device event-log window has two problems. Clearing the log reports "Журнал очищен" even when the device never confirms the command: the rows stay on screen, yet the user is told the log was erased. Also, once reading the device configuration finishes, the main window's parameter updates and continuous refresh do not start again. The user should get an error message when clearing fails, and normal polling should resume on its own after the configuration read.

Today `Очистка_журнала` only clears the table when `Отправить_команду_применить_конфигурацию` returns true, but it returns nothing. So the confirmation handler always logs "Журнал очищен" and shows the success box, even when the device rejected the command or did not answer. I'll make `Очистка_журнала` return a bool, keeping its rule that the table is cleared only on success. The caller then logs a warning, shows an error MessageBox ("Не удалось очистить журнал") with the same owner and caption, and returns early. I'm choosing a return value over moving the message boxes into `Очистка_журнала`, because the method is meant to be the variant without a window. It is probably also used from other paths that must stay silent.

For the configuration read, `ConfigurationReadWorker_RunWorkerCompleted` currently only resets `Конфигурация_читается`. Parameter polling was probably suspended when the read started, and nothing turns it back on. I'll set `Данные.Обновление_параметров` back to true. If the main window exists and its continuous-refresh toggle is checked, I'll call `Включить_непрерывное_обновление` for the selected device. This goes before the `e.Cancelled` and error branches, so polling resumes whether the read completed, was cancelled or failed. A null `Главное_окно` must not throw. I still need to check where polling gets disabled, so the two ends match. Tests should cover these cases: a failed clear keeps the rows and shows the error, a successful clear empties the table, and a cancelled or failed read still restores updates.